The explorer bar control's fields have short, meaningless names that tell a reader nothing: the scroll bar, the visual-style colour set, the shared themed painter, the Office 2007 painter, the pressed item, the layout rectangle, the hot header, the border host, the reentry guard and the content height. Even the explanatory comments have to refer to these opaque names, so the painting, layout and animation code is hard to follow and risky to change. I want these fields, and every comment about them, to carry descriptive names across all the files that share them, with no change in behaviour.

Today the control keeps its key state in fields with names like jr, jw, mn, lb, ls, na, lf, ne, jx, mh and mg. The code itself works. UpdateScrollBar pushes minimum, maximum, large change and value into jr, and replaces a non-positive large change with 1. RefreshVisualStyle clears lb, pushes the style settings into jr when jr is not null, and rebuilds jw as a new VisualStyleColors. The painting paths create mn on demand as a JNSQ before they draw themed content. The trouble is that every comment has to explain these names before it can explain the logic. A sentence like "mn is created here whenever na is set" says nothing useful until the reader has traced both fields.

The class is spread over several files: painting, input handling, the expand and collapse animation, and layout. The same fields appear in all of them, so the rename has to cover every file together or the build breaks. I am choosing names from what each field does. jr is the scroll bar it drives, so it becomes scrollBar. jw is built from VisualStyleColors, so it becomes visualStyleColors. mn becomes normalColors. lb is the Office 2007 painter that RefreshVisualStyle discards, so it becomes office2007Painter. ls is the item recorded on mouse down, so it becomes pressedItem. na becomes useDescriptionColor. lf is set from ClientRectangle and sizes the layout and the animation bitmaps, so it becomes layoutArea. ne becomes hotHeaderGroup, jx becomes borderControl, mh becomes inLayout, and mg becomes contentHeight.

I am renaming fields only, not the short method names such as a(), b(), i() or the JNSQ type. Renaming those as well would touch far more call sites, and several overloads of a() differ only by parameter type, so renaming them is a separate and riskier job. Some short field names, such as lv, lu, jt, jv, ju, ll, ml and nh, stay as they are for now, because I don't yet understand them well enough to name them honestly. A wrong name would mislead more than an opaque one.

The comments need the same care as the code. The file headers, the comment in OnSystemColorsChanged, the remarks on RefreshVisualStyle, the selection-precedence comments, the themed close and expand button comments, and the animation comment about DrawThemedText all name the old fields, and each one has to switch to the new name so it still reads correctly. A missed comment would leave a reference to a field that no longer exists.

There are a few edge cases to watch. na is the backing field of a public property whose setter calls m(). The property name does not change, so the public surface and designer serialization should be untouched, although I should probably check that no reflection or resource code looks the field up by name. The null-tolerant paths must stay exactly as they are. UpdateScrollBar still swallows the exception when scrollBar is null, RefreshVisualStyle still skips the three scroll-bar updates when it is null, and normalColors is still created lazily in the same places and under the same conditions: when useDescriptionColor is set, when the background area is themed, or when themed items need it.

This is a pure rename, so a test should pin down that behaviour stays the same, not check anything new. The project must build with every file updated. UpdateScrollBar should still send 1 for a large change of 0 or -5 and 120 unchanged. After a system colour change the control should still end up with a fresh VisualStyleColors and a cleared Office 2007 painter. Themed painting and the collapse animation should still get a non-null normalColors when useDescriptionColor is set. Comparing rendered output before and after would also catch any rename that accidentally picked the wrong field.